Every generated data-access class in the BelnoLin.VE namespace still casts each lookup from `_TableObjectSchema.Fields` to `FieldObjectDefinition`. This happens dozens of times per class, in the count, load, delete, update and insert builders. The casts add noise to code that is already repetitive. They also imply the schema hands back untyped values, which makes the builders harder to read and review. I want every lookup of a field definition to read cleanly, with no change to the SQL text or parameters that any builder produces. The cleanup should be consistent across all the table classes.

Right now each query builder in this class checks `_TableObjectSchema.Fields.ContainsKey` for a column such as NAME or SETTING_VALUE. It then indexes `Fields` and casts the result to `FieldObjectDefinition` before handing it to `GetParameter`. The same pattern appears in the count filters, the two object-based filter builders, the delete and update WHERE clauses, the update SET list and the insert value list. The cast says nothing about the logic. It only restates the type the code already expects, because the result is always assigned to a `FieldObjectDefinition` variable such as `TableField`.

The cast is needed only if `Fields` hands back `object`, as a non-generic collection would. If `Fields` is a dictionary keyed by string with `FieldObjectDefinition` values, the indexer already returns the right type and every cast is redundant. My plan is to rely on that typed indexer and drop the casts everywhere. I need to confirm how `Fields` is declared on the schema type before I start, and change the declaration if it is not already typed.

I could wrap the lookup in a small helper on the class, or switch to `TryGetValue` and fold the `ContainsKey` check into the fetch. Both would change the shape of every builder in every generated class and make the change much larger to review. Leaving the casts in place would keep the noise and the misleading hint about the type. Deleting only the cast keeps each line where it is and keeps the `ContainsKey` guards and the WHERE/AND and SET/comma bookkeeping exactly as they are, so the generated SQL cannot drift.

The edge case to check is a missing key. In the delete and update paths, when no primary-key override applies, the code indexes `Fields["NAME"]` without a `ContainsKey` guard. The other table classes do the same with `ID`. A non-generic table returns null for a missing key, while a generic dictionary throws. If the declaration of `Fields` changes as part of this work, that path could behave differently for a schema that lacks the key column, and it needs a look. Every other lookup sits behind `ContainsKey`, so those are unaffected. Key comparison is another point to check: if the old collection compared keys without regard to case and the new one does not, lookups such as "SETTING_VALUE" could start missing.

The same edit has to reach every generated table class, because they all share this pattern with different column names and local variable names (`TableField`, `fieldDef`, `field_`, `td`). Any class left untouched still compiles if the indexer is typed, since the casts are only redundant there, but leaving it would make the cleanup inconsistent. The generator templates that emit these classes probably need the same change, or the casts will come back the next time the code is regenerated. That still needs checking.

A test should pin down that nothing observable moves. For a schema with both columns present, the count, load, delete, update and insert builders should produce identical `CommandText`. They should also add the same parameters in the same order, built from the same field definitions. For a schema without SETTING_VALUE, the optional-column paths should still skip that column. The project should also build cleanly, with no remaining casts on `Fields` lookups across the generated classes.